Two callers asking for the next application number at the same time can get the same number. The validity check also accepts any number that merely contains the range digits somewhere, at any length. Numbers handed out should be unique under concurrent use, and only numbers that start with the range digits and have the full length should count as valid.

GetNaechsteAntragsnummer reads and advances the counter for a key without any synchronisation. Two threads can read the same state, and both hand out the same number. I wrap the whole try block in lock (lockObject) so the check for the entry, the read and the increment happen as one step within the process. I still need to confirm that lockObject is one shared instance for every caller of this service. If several processes or service instances share the same store, this lock does not cover them, and that probably needs a separate look.

AntragsnummerGueltig currently uses Contains. That accepts the range digits anywhere, so a number with the range in the middle, or one that is too short or too long, passes. I require the length to equal AnzahlStellen and the number to start with the range digits, using StringComparison.Ordinal so culture rules cannot affect the match. A null number still throws inside the try, so it should still return false as the summary promises. I update that summary to the new rules. Tests should pin down several cases: a correct number is accepted, a number with the range digits in the middle is rejected, a number of wrong length with the right prefix is rejected, and null gives false. Concurrent calls to GetNaechsteAntragsnummer should return distinct numbers.